The getters that read the client parameter block have names that do not match what the fields hold. The float at offset 12 is read by "GetHoldFactor", and the int at offset 44 by "GetQueueSize". Readers of CopyClientParameters cannot tell which setting goes where. The machine and topic parameter blocks are read through unclear helpers such as kac and kmg, and two instantiation-parameter routines are empty. I want each parameter field read through an accessor named for the setting it holds, grouped by parameter class. The copy should stay byte-for-byte the same.

Today Module1 reads COCKClientParameters through a set of free-standing getters, each a raw pointer read at a fixed offset behind a null check that calls AfxThrowInvalidArgException. The offsets are right; CopyClientParameters relies on them field by field. The names are the problem. GetPollingInterval reads +4, GetUpdateInterval +8, GetHoldFactor and GetRetryFactor the two floats at +12 and +16, then GetConnectTimeout, GetDisconnectTimeout, GetRetryCount, GetKeepAliveInterval, GetRetryDelay, GetMaxDelay and GetQueueSize cover +20 through +44. Those names describe a generic connection policy, not this block. The fields are really topic-processing timeouts, deadband and update-rate bucket counts, reconnect delays, an element-name case flag, three queue sizes and a browse chunk size.

A rename in place would leave the getters as loose Module1 statics with no link to their class. I would rather give every parameter block its own prefixed accessors. That means COCKClientParameters_GetTopicProcessingIntervalTimeout, COCKClientParameters_GetPercentDeadbandBucketsPerDecade, COCKClientParameters_GetBrowseNodesChunk and so on, in the file that already holds the other parameter helpers. The engine block gets the same treatment, with getter/setter pairs and a documented InitializeDefaults. The single-letter helpers also go: kac reads a uint at +4 of CMachineParameters, kmg reads a uint at +8 of CEDATopicParameters, and kmi and kmk read doubles at +16 and +24. Their meaning is unclear from the names. Their callers probably need to move to named accessors too, and I still need to find every call site. ResetInstantiationParameters and CopyInstantiationParameters are empty bodies, so deleting them only matters if something calls them. That needs a look before they go.

The types and widths must carry over exactly. The +12 and +16 fields stay float. The timeouts and delays at +4, +8, +20 and +24 were returned as uint and cast to int on store, so the new accessors keep that signedness, and CopyClientParameters keeps its casts. GetClientTimeout at +48 is not part of this set and stays as it is.

The null check is the edge case I have to settle on purpose. Each old getter threw on a null argument. The comment in CopyClientParameters already says only the destination is checked and the getters read rhs as given. Whatever the new accessors do, that comment has to end up true, so I will decide whether the null throw moves into the shared field reader or is dropped and the comment stands.

Other things have to move with this. CopyClientParameters switches to the new names, keeping the same offset-to-field mapping line for line. EasyDAClient currently reaches helpers through global::NativeModule. It should call global::Module1 for CreateEngineParameters, CreateMachineParameters, CreateClientParameters, CreateTopicParameters, AfxThrowInvalidArgException and gpEDAAbstractModule, so that all helpers live in one partial class. I will search the whole project for the removed names so nothing still links against them.

A test should fill a COCKClientParameters block with a distinct value at every offset from +4 to +48. It then runs CopyClientParameters and checks that each destination offset matches, including both floats bit for bit. It should also pin down the null behaviour: a null destination throws, and the rhs case matches whatever I decide. For the engine block, a test should check that InitializeDefaults writes the documented values and that each setter round-trips through its getter.